When a pump asset is added or commissioned, the passkey typed at pairing gets dropped from the asset that comes back. Opening the new asset then asks for the passkey again. The new asset should keep the authentication id it was added with until the cloud returns one, so the sensor loads without a second prompt.

The add path picks one call. If the asset is unmonitored it calls CommissionUnmonitoredAssetAsync, and otherwise it calls AddAssetAsync. It then returns Map<AssetExtendedResponse> of the cloud response. The request carries no authentication id, because the sensor's id is posted separately after the asset is stored. Once the mapper derives AuthenticationID from the sensor properties through SensorPropertyUtils.GetAuthenticationId, the freshly added asset probably comes back with a null id. That overwrites the passkey the pairing put on the local asset. I don't want to add the id to the request, since that would change what the API receives and duplicate the separate post. Instead I fall back to asset.AuthenticationID only when the mapped value is null, so a value the cloud does return still wins.

A test should open the pump dashboard with passkey "1234" and check that the trend reads happen without "-- Enter passkey --". It should then run the sync with the UpdateAID change-log entry and check that the cloud asset holds "1234". Finally it should reopen the asset from the list and check that it still loads without a prompt.